The public `FinalPassSetup.useShaderSource` flag does the opposite of what its name says. Setting it to true makes the final pass look up the installed shader by name. Setting it to false builds the material from the embedded source. Anyone setting the flag gets the wrong path. The flag should mean what it says, and the default behaviour should stay as it is today.

Today both `Apply` implementations branch on `FinalPassSetup.useShaderSource`. When it is true they log "loading shader" plus the name and look the shader up by name. Otherwise they build from compiled or embedded source. The default is false, so by default the material is built from source. The doc comment describes that inverted meaning. I could rename the field to match its behaviour. But it is public and callers set it by name, so I'd rather make the behaviour match the name. I'll negate the condition in both `Apply` methods, rewrite the comments and doc, and flip the default to true so the default path is still "built from source". Callers who set it to true on purpose to get lookup by name will now get the other path, so that is worth noting. Any other readers of the flag still need a look.

The existing test can't tell the two paths apart, because both yield the same shader names. I'll capture console output around the Omnity4 and Omnity4Alpha spawns. Then I'll assert that "loading shader" appears exactly when the flag is false. The Custom case should still resolve "Custom/Name" either way. The `finally` block must restore the new default of true.